The loops that load master events from the XML event collections name their loop variable `evenNode`. That looks like a typo for "event" and makes the code harder to read and search. Similar slips exist elsewhere, such as `iodEvent` for an IODD event and `_nameName` for a node's name field. The variable should read as what it holds, and behaviour, log output and parsing results should stay exactly the same.

Both event-loading blocks walk the child nodes of the "EventCollection" element. For each one, they build an `Event_t` with the external text collection and add it to `_standardMasterEvents` by its code. If an entry fails, they log the node and exception through `MessageLogger`. The loop variable is spelled `evenNode` in both places. The first block's comment says `Add` throws on a repeated code, so a duplicate is logged and the first event is kept. I'm leaving that logic alone. The only need here is readability and consistency with the other renames happening alongside: `iodEvent` becomes `ioddEvent`, and `_nameName` becomes `_nodeName` in the topology node classes.

I rename `evenNode` to `eventNode` in both loops. That covers the declaration, the `Event_t` constructor argument and the interpolated log message. The variable is local to each `foreach`, so nothing outside these loops refers to it. The log text interpolates the node's value and the exception, so the message wording itself stays the same. There's no behaviour to test. It's enough that the project still builds and that existing event-parsing and logging paths give identical results. I'll also grep the file for any other leftover `evenNode` so the two blocks stay consistent.